The alliance tower move test waits on the wrong condition for the old tile. After the tower moves, the map should report nothing left on the tile it came from. Today the test only checks that the old tile is no longer an alliance building. The test should wait until the old tile is actually cleared, so that it verifies the real outcome of a move.

After the move, the test pumps the client until Land(tile) holds an alliance-building res and Land(placed).res.type is anything other than RES_ALLIANCE_BUILDING. That second clause assumes the old tile still carries a res object, so it dereferences res without checking it. When the map clears the vacated tile, res is probably null, and the predicate would throw instead of passing. The condition is also weak, because some other resource type on the old tile would satisfy it.

I'll change the wait so it needs Land(placed).res == null, which is what "the map hears of the two tiles after the move" should mean for the vacated tile. I'm keeping the null guard on Land(tile) as it is. Separately, the shared Client helper is gaining an Opened() call and an isInWorld assertion. Together these pin down that the scene is in the world map before the march tips button gets read.